Clicking the update button needs test coverage for the two things users rely on. First, a running QUANETIA program must be shut down before its files are replaced. Second, each listed file must end up correct in the program folder. The grid must show green for every file that arrived and red for every one that did not. Entries that are missing on the server, refused, or named so that they would land outside the program folder must leave nothing behind on disk. Today only the row names and the closing message are checked, so a regression in either behaviour would go unnoticed.

The existing test opens the form, clicks, and checks only two things: the row labels in f.dgv ("readme", "settings", "missing", "wrong password", "outside") and the text of l_error. It never looks at what was written to disk, the row colours, or whether a running QUANETIA process was dealt with. I want one test that exercises the whole click path end to end. I will add shared ProgramFolder (the AppDomain base directory) and Served. Served points at stubs/files four directories up, where the stub server's copies live, so the test can compare downloaded bytes against the originals.

To get a real process the app will find, I copy /bin/sleep to a temp file named QUANETIA and start it with "600". The process name then matches, and it stays alive long enough that only the app can end it. The app probably looks the process up by name. I still need to confirm how it does that, and the copy trick assumes a Unix-like host where /bin/sleep exists. After the click I assert that the process exits within 5000 ms. The Finally block kills it if it is still running, so a failure does not leave a stray process.

Before the click I delete readme.txt, settings.ini, private.txt, outside.txt and ../outside.txt from the program folder. Leftovers from earlier runs could otherwise make the existence checks fail by accident. The assertions then cover three points. The first is the row colours in order: two LightGreen followed by three Red. The second is a byte-for-byte match for readme.txt and settings.ini. The third is that missing.txt, private.txt, outside.txt and ../outside.txt do not exist afterwards. Checking the ../ path matters because a name that climbs out of the folder must not produce a file one level up either.